The server's static game flag is misspelled as isGmae1. It is read when a client joins, when a supporter leaves, when a chat answer is checked and when a vote starts the drawing game. The typo makes the code harder to search and read. Rename it to the correct spelling everywhere, and keep the behaviour the same.

The flag that marks the picture-guessing game as running is a public static bool on Form1 named isGmae1. Several places read or set it. The join path sends "6000" to a new client. RemoveSupporter calls Game1NextTurn when the current drawer leaves. The "00" chat handler compares the message to Game1_Result. The vote handler sets it to true before starting turns. The server tests also reset it in their setup, and a comment there spells it the same wrong way. The name is a plain transposition typo, so the fix is a pure rename to isGame1. I won't add a wrapper property or a second alias, because that would leave two names for one piece of state.

Because the field is public static and the test project touches it, every reference has to change together, or the build breaks. That includes the test constructor and the comment that lists the static state, and I should also search the rest of the project for any other use. No logic changes. The existing tests should still compile and pass with the reset using the new name. No new behaviour needs pinning down.